The propagation (latency) map rescales its colours to each beat's own latency range, so the same colour means different latencies from beat to beat and beats cannot be compared. The propagation map should use a fixed 0 to 20 ms scale, matching the layout map drawn by Control.

Today MapPropagation is a default MapCreatorProperty. Before MapCreatorPropagation.Create runs, the event code turns Notify off, and if MaxAuto or MinAuto is set it writes the max or min of the event's latencies plus interpolated latencies into Max or Min. The scale therefore follows whatever the current beat spans. For the test beat that is 0 to 2.6 ms. I want the settings object to start with MinAuto and MaxAuto both false, Min at 0 and Max at 20000. Latencies look like they are in microseconds, since 2.6 ms is stored as 2600. The per-event auto-limit block then has no purpose, so I remove it and leave the Create call alone. I keep the Auto flags rather than dropping them, so a user can still turn auto scaling on. But with the block gone, turning it on would probably do nothing for propagation. That needs a look.

The test should stop expecting Min and Max to equal the beat's extremes. It should still confirm that the beat's maximum latency is 2600 and check that the latencies lie within Min and Max of MapPropagation. Saved settings files that already hold auto flags may override these defaults on load, so the persisted setting values still need checking.